The method that draws the load diagram onto the canvas is hard to read because of its local names. The parsed fill colour is called `resource`, the list of load polygons is called `line`, and `x` and `y` are only copies of `zielX` and `zielY`. A reader has to trace each one to find out what it holds. I want the method to say what it means without any change to what it draws. The diagram, the colours and the labels must come out exactly as they do now. Only the code's readability should improve.

The method clears the canvas and builds two brushes. The fill brush gets its colour from `ColorConverter.ConvertFromString("#FF006AB3")`, stored in an `object` called `resource` and cast to `Color` if it is not null. The stroke brush is black. When `_sldLdCalc.Item.SingleLoad` is within `Toleranz` of zero, the method sets up the distributed-load drawing. It copies `zielX` and `zielY` into locals `x` and `y` and sums the part lengths into `b`. From these it works out `ratioX = x / b` and `ratioY = y / v`, then draws the baseline. A first loop builds one `Polygon` per load part whose absolute `LoadLength` exceeds `Toleranz` and collects them in a `List<Polygon>` named `line`. A second loop walks the same parts with its own index `k`. For each part it sets the stroke and fill on `line[k]` and adds it to the canvas. It then places two `TextBlock` labels at `line[k].Points[0].X`, one at y = 0 and one at y = 11.

Nothing here is broken. The names are the problem. `resource` suggests a WPF resource lookup, but it is just a parsed colour. `line` suggests a `Line` shape, which is confusing because a real `baseLine` sits right next to it and the list actually holds polygons. `x` and `y` add a level of indirection that hides the fact that the ratios are simply the target size divided by the diagram extent. The sibling files are being cleaned up in the same way, for example `s1` and `bi3`, so this method should follow the same convention.

I'll rename `resource` to `fillColor`, because it feeds `sd_fillBrush`. I'll rename `line` to `loadPolygons`. I'll drop `x` and `y` and use `zielX` and `zielY` directly in the ratio calculation. I could instead rename `x` and `y` to something descriptive, but two extra locals that only mirror existing values add nothing. Before removing them, I have to confirm that nothing between their declaration and the ratio lines writes to them or reads them. If something did reassign them, inlining would change the scaling. I also need to check that `fillColor` and `loadPolygons` do not clash with anything else in scope in this method. The `line` and `list` names in the printing code belong to other methods, so they do not matter here.

The comment in the first loop refers to `line[k]` staying aligned with the second loop. It has to be updated to the new name, or it will point at something that no longer exists. The alignment it describes still holds after the rename. Both loops skip exactly the parts whose absolute `LoadLength` is not greater than `Toleranz`, so `k` indexes the polygon built for part `j`. The rename leaves that untouched, and I won't touch either condition.

There are no real edge cases, because the logic stays the same. The null check on the converted colour remains, and so does the cast. Division by `b` and `v` behaves as before, since `zielX` and `zielY` are the same values `x` and `y` held. Zero-length parts still get no polygon and still do not advance `xFrom`.

For verification, the project must build, and the drawn output must be identical before and after. For a sample item with several load parts, including one of zero length, a test should check four things. The canvas should hold the same number of children in the same order. Each polygon's points should match. Both brush colours should be as before. The label texts and their `TranslateTransform` offsets should be unchanged. A single-load item should also take the other branch as before.